When the options dialog opens, the legend position checkboxes do not show the saved legend position (top, left or bottom) because the stored value is not recognised. The saved choice should be checked on reopening. The form should also build cleanly, without an ambiguous `Point` reference.

The option-loading code switches on `Settings.Default.LegendPosition` with the cases "Top", "Left" and "Bottom". The stored value is probably lowercase, so none of these cases match and the expected checkbox is never checked. Whatever writes the setting still needs a look to confirm the exact spelling. I could normalise the value before the switch to accept any casing. I would rather make the cases match the stored form exactly, so there is one canonical spelling. The other branch, presumably right or the default, should be checked for the same mismatch. Each case sets its own box and clears the other three.

`Point` is ambiguous here: some type named `Point` from another imported namespace probably clashes with `System.Drawing.Point`. So I alias `Point` to `System.Drawing.Point`, as in the sibling files. A test should save each position, reopen the dialog, and assert exactly the matching checkbox is checked.